When one process stops its message receiver, receivers in other processes that share the same named message event also wake up. They then go on to read the memory-mapped file and raise message events as if a real message had arrived. Stopping a receiver should end only that process's worker. It should leave every other listener undisturbed, so that no spurious messages are delivered.

Today StopReceiver cancels the BackgroundWorker, clears isReceiverRunning, and then calls messageWait.Set() so the worker blocked in messageWait.WaitOne() wakes up, sees the flag false and returns. The trouble is that messageWait is an EventWaitHandle that is probably named and shared across processes so senders can signal listeners. Setting it from the stopping process signals every other receiver too. Those receivers still have isReceiverRunning true, so they fall through and read the stream as though a message had been posted. The flag only tells a stop apart from a message inside the process that is stopping.

The fix is to give each instance its own private ManualResetEvent, stopWait, and have the loop block on WaitHandle.WaitAny over both messageWait and stopWait. StopReceiver then sets only stopWait, and the existing flag check still makes the loop return. Because a ManualResetEvent stays set, StartReceiver has to Reset it before RunWorkerAsync. Otherwise a restarted worker would spin through WaitAny on a set handle. Making messageWait process-local is not an option, because senders depend on it being shared. A test should run two receivers on the same channel, stop one, and assert that the other raises no message event and still receives real messages afterwards. It should also check that a receiver can be stopped and then restarted cleanly.